The licence manager API that this client proxy uses has renamed its enums. The checkout statuses, the demo start modes, the wizard modes and the stored licence status values all have new member names. The proxy still uses the old names, so it no longer builds against the current API. It needs to move to the new names and keep behaving exactly as it does now. Activation, feature checkout, demo detection and the statuses written to the activation storage must not change, because callers and saved state depend on them.

Today the proxy talks to the licence client with the old vocabulary. It probes the core component with DemoStartMode.UserInitiated and treats CheckoutStatus.LicenseValid as licensed. It defaults ActivateProduct to WizardMode.Default. It uses DemoStartMode.Disabled for component checkouts, for the feature checkout and for the wizard's CustomWizardInfo. It compares against LicenseInvalid, and it reports a demo when the status is DemoAvailable or DemoRunning. In ActivateFeature it writes LicenseStatus.Activated or LicenseStatus.InDemoMode to the storage. None of these names exist in the current API, so the work here is a rename that keeps the meaning.

I map each old name onto its counterpart in the new API. LicenseValid becomes Success and LicenseInvalid becomes Failure. DemoRunning and DemoAvailable become DemoSuccess and FullDemoSuccess. In both the IsDemo expression and the ActivateFeature switch, DemoRunning goes to DemoSuccess and DemoAvailable goes to FullDemoSuccess, so the two places stay consistent with each other. Disabled becomes DoNotBeginDemo, and WizardMode.Default becomes LaunchProduct, both in the overload's default and in the check that decides whether to check out extra components. LicenseStatus.Activated becomes Licensed and InDemoMode becomes Evaluation. LicenseStatus now probably comes from NationalInstruments.Core, so I add that using directive.

There is one place where the mapping is not a plain rename. The old UserInitiated mode on the probe has no direct match. The nearest member is BeginOnlySameVersionDemo, which by its name limits any demo the probe starts to the same version. I take that one and rewrite the comment above the call to say so. I don't want to use DoNotBeginDemo there. That would change what the probe does, even though the sibling proxy uses DoNotBeginDemo for its own probe. I also keep the immediate Checkin after the probe as it is.

I update the comments that named the old values so they use the new words, for example "Launch mode" and "has not failed", so they don't describe members that no longer exist. The overall structure stays the same: the extra checkout happens only in the launch mode, only component-type requests go through CheckoutLicensedComponents, unrecognised statuses still leave the stored feature status untouched, and ActivateFeature still returns true for anything other than Failure.

Other places change with this one. The sibling proxy moves from DoNotUseDemoIfUnlicensed and ActivationKeyOnly to DoNotBeginDemo and ActivateRequest, and its demo check moves to the same pair of statuses. The configuration manager that passes ActivateLicensingSoftwareAndLicense and ShowMyProducts now passes ActivateAll and ExtendEvaluationRequest. I still need to search the rest of the project for any remaining use of the old members, storage code included. A stored LicenseStatus.Activated or InDemoMode would otherwise stop compiling, or keep a meaning that no longer matches.

For tests, the main thing I want pinned down is that a client that refuses every checkout produces no activation. ActivateProduct and ActivateFeature should return false, IsProductLicensed should be false, and no feature status should be recorded. The finished storage should report NotLicensed, with no serial number and ProductLicenseCheckPassed false. I also want the wizard paths, such as extending the evaluation, to leave the product unlicensed. And when a licence has no package, its display name should fall back to the licence's own name.